After a protected message is sent, the cleanup step can get stuck on Outlook versions other than 14 and 15. If anything fails, it keeps repeating, logging errors and resetting the progress window without end. Sign-in, passphrase and recipient checks also break when a password, passphrase or address contains characters such as "&", "=", "+" or "%". Two attachments with the same file name end up as one file, so the second overwrites the first. Cleanup should finish once, these values should reach the service exactly as typed, and every attachment should be sent intact.

The cleanup routine runs a while loop guarded by canExit. The catch block sets canExit only when OutlookApp.Version starts with "14" or "15". On any other version a failure goes round the loop again. The finally block runs on every pass. It releases _inspector and sets it to null, clears mailItem, calls GC.Collect and calls _progressListener.SwitcToFinish. On the next pass the code reads CurrentItem through the now-null inspector, lands in the catch again, and on those versions never leaves. So a failure on Outlook 16 or later is never a single failure. It becomes an endless loop that logs "Cleanup failed" and resets the progress window each time.

A retry cannot succeed, because the inspector it needs has already been released. I could rebuild the inspector reference at the top of each pass, but there is nothing sensible to rebuild it from, and the version check adds nothing. So the catch sets canExit unconditionally, and the comments should say the loop body runs once. Two smaller things belong in the same area. In the success branch of the send code, fireCleanup is set before _progressListener is assigned. A cleanup that starts in that gap could use a stale or null listener, so the listener has to be assigned first. In saveMessageToSentFolder, originalEmail is only set to null. I want to release it with Marshal.ReleaseComObject, like the other COM objects here, so Outlook is not left holding the item.

The form bodies are built with string.Format straight from raw values and sent as application/x-www-form-urlencoded. An '&' or '=' in a password splits the fields differently, a '+' turns into a space, and a '%' starts an escape. I encode each value with WebUtility.UrlEncode where it is substituted, not the finished string, because the '&' and '=' separators have to stay literal. This covers the username, password and inbox passphrase in the logon, ValidateInboxPassphrase, RemoveInboxPassphrase and EnableMessagingProfile1 requests. It also covers every recipientEmail entry and the account credentials in the recipient request. The inbox requests in the companion class get the same treatment. I also want its message-list call to return a failed result carrying the error text instead of null, so a failure is no longer reported as "No new messages.".

For attachments, tempFile is built with Path.GetFileName(att.FileName) inside solterexTempFolder, so two attachments named notes.txt from different folders collide. I could add a numeric suffix to the name, but the recipient would then see a changed file name. Instead, when File.Exists finds the path taken, I create a fresh temp folder and put that attachment there under its original name. A third attachment with the same name is checked against the current folder, finds it taken, and gets yet another folder, so the rule holds for any count. One thing still needs a look: the code that deletes the temporary files afterwards. It works from the files list, and I am not sure it also removes the extra folders.

The module that handles the send event also has to change. It currently releases item.Item with ReleaseComObject, but that object belongs to the framework's own ItemObj. It should only be cleared, and only the wrapper released. The comment there should say _mitem is cleared, not released. The body-extraction regex there also misses bodies that span several lines or have a body tag with unusual attributes. That needs Singleline and a looser tag match.

The tests should sign in, validate a passphrase and check the inbox with a password and passphrase full of '&', '+', '%' and '='. They should send two files both named notes.txt, of 10 and 25 bytes, and confirm the service reports 2 attachments of 35 bytes. They should also cover the inbox paths: a lost InboxIndex is rebuilt, and GetAttachment raises ApplicationException on a bad request.